The daily reward board script is cluttered with fully qualified type names such as `UnityEngine.UI.Text` and repeated `System.DateTime.Now`. The date-to-number helper also stores its result in a temporary only to return it. The file should read more cleanly, with the same behaviour, so later changes to the reward timing logic are easier to follow and review.

`DailyRewardBoard` declares `RewardTextChest` as `UnityEngine.UI.Text`. The one-second timer coroutine builds `data.LastLogin` by calling `GetDateAsInt` with six `System.DateTime.Now` properties, each spelled out with its full namespace. `GetDateAsInt` widens each part to `long`, packs them into a single number (year times 10000000000, month times 100000000, and so on down to seconds), assigns that to a local `num`, and returns it. None of this is wrong. It is just noisy, and the noise hides the real logic: the comparison against `data.ResetGemAdChest` and the restart of the timer.

I'll use the short names `Text` and `DateTime`. I'll return the packed expression directly, keeping the `long` widening and the multipliers exactly as they are. The short names only compile if `UnityEngine.UI` and `System` are imported at the top of this script. Both are probably already there, but I need to check, and also make sure no other imported namespace brings in a conflicting `Text` or `DateTime`. Nothing outside the file refers to these members differently, so no other changes are needed. A test should confirm that `GetDateAsInt` still produces the same encoded value for a few known dates, including one with a large year, so the `long` arithmetic is checked to avoid overflow. It should also confirm that the inspector field still binds to a UI `Text` component.